Deleting the last device from a database and customer in the device data form fails. The form tries to select the first identity number in a list that is now empty. The error is quietly swallowed, so the change-flags for the other forms are probably never set. Deleting the last entry should work cleanly.

When DBDelGeraetDB returns true, the code resets the form with GrundstellungGerDatenForm("") and then sets comboBox_ident_nr.SelectedIndex to 0. It then marks AutoForm.change_db_daten and PrueflingsAuswahl.change_db_daten as true. If the deleted device was the only one, the identity combo box has no items left, and setting index 0 throws. The existing comment says a catch further down swallows that exception. Because the throw happens before the two flag assignments, those flags are probably never set in that case, so the other forms would not notice the deletion.

The fix is to guard the selection with a check that comboBox_ident_nr.Items.Count is greater than 0. With an empty list I leave the selection alone and go straight on to the flags. I prefer the guard over leaning on the catch, because the catch hides the skipped flags. I should confirm that GrundstellungGerDatenForm really refills the list from the database before this point. A test should delete the sole device and check that no exception occurs and both flags become true. It should also check that deleting one device out of several still selects index 0.